When exporting a document, the completion message always claims that both the XML and the PDF were written to the folder, even when PDF generation failed and no PDF file exists. Users may then believe they have a PDF to back up when they do not. Separately, if an error occurs while the XML is being written, the XML file can be left open by the application. The message should list only files that were actually produced, and a failed export should not leave the XML file open.

The export writes the XML through an XmlTextWriter declared inside the outer try block, then generates the PDF in a nested try that catches its own failures so the renamed XML survives. After that nested block, the confirmation MessageBox unconditionally concatenates both the .xml and the .pdf names built from filename_noextension and md5Val. The comment above the FileStream even notes that a PDF failure is caught separately yet the message "still lists both files", which is exactly the misleading part: if rendering or the file write throws, the user is told a PDF exists.

I'll keep a string for the PDF line, empty by default, and fill it only after the FileStream using block completes, so the message lists the PDF name only when the bytes were actually written. That is simpler than a boolean plus branching in the message, and it keeps the message construction intact. I'll update the comment to say the PDF is listed only once written. A failure later in that try, such as in reportViewer1.RefreshReport, would still leave the line set, which is correct since the file exists.

For the writer, its declaration moves above the outer try so the outer catch can see it, and the catch closes it when it is non-null before logging and showing the error. I'd want to check whether the normal path already closes it, since closing an already-closed writer again should probably be harmless. A test should force the PDF step to fail and assert the message names only the XML, and force an XML write error and check the file is no longer held open.